WcfHelper hides failures today. When a service call fails, UseService swallows the exception and hands back a freshly constructed, empty result, so callers cannot tell a real reply from a broken call. A method returning string throws, because string has no parameterless constructor. The action overload leaves the channel open if the action throws. Failures should reach the caller, channels should be cleaned up, and string-returning calls should work and return null.

Right now the generic UseService catches any exception, aborts the factory and falls through to the null check, which replaces a null result with Activator.CreateInstance<TReturn>(). A failed call therefore looks like an empty reply, which is what ResultMsgController's doc comment currently describes. That check also blows up for string, which has no parameterless constructor. In the Action overload, action.Invoke sits before the try, so an exception skips Close and Abort entirely and leaves the channel open. I want to rethrow in both catch blocks after aborting, and move the invoke inside the try in the Action overload. I also want the factory aborted in a finally in both paths, so it is released on success too. I keep the null-to-instance fallback, but only when TReturn actually has a public parameterless constructor, so a null string stays null. I prefer that to dropping the fallback, since other callers probably rely on getting a non-null object back. ResultMsgController's comment then has to say an empty result comes from the server, not from a swallowed failure.

The test should pin down four things. A normal Echo still round-trips. A Find returning null comes back as null instead of throwing. An action that throws propagates its exception and leaves the channel no longer Opened. After the host is closed, the call throws a CommunicationException instead of returning an empty reply.